Across the designer code, calls and member accesses are wrapped in explicit casts to base types the values already have. In the variable UI control, the inputs list is fetched through a cast of Manager.Input to ManagerBase. This clutter makes the code harder to read and maintain. The goal is to drop these casts and keep behaviour identical.

In the variable control, the inputs list comes from casting Manager.Input to TELRIVIA.MLV5.Common.Input.ManagerBase and calling GetInputItems(EnumGetInputItemsMask.All). The result then feeds a First lookup on VariableNumber.Number to find selectionTaxName. The cast looks redundant. Probably the static type of Manager.Input already exposes GetInputItems, either as that base type or a subclass, so calling it directly should bind to the same method. I still need to check that the declared type of Manager.Input actually exposes GetInputItems. If a subclass hides it with `new`, the cast would change which method runs.

The same cleanup is happening elsewhere: casts to CommonManagerBase, DesignObject, MLDataBase and InputObject, plus a lambda cast to Action, are being dropped. The approach is to remove each cast only where the member is reachable without it, and leave every other expression alone. The surrounding try block and the First lookup keep their current behaviour. Nothing new needs testing. A build with no errors, plus a check that the tax-name selection still resolves for an input item, should be enough.